The game test classes each carry their own copies of the same small plumbing. Waiting for a condition goes through `StageScene.Until` from every test. Prefab-like objects are built by hand under an inactive holder, with `Kept` duplicated per class. Server answers are set with `Server.SetResponse` and cleared again in try/finally blocks. This repetition makes tests noisy, and a forgotten reset can leak a canned server answer into later tests. I want these common steps to be available to every test through the shared base class. Each test should then read as just its scenario.

Today the stage tests call `StageScene.Until(condition, seconds)` everywhere they wait for the game to reach a state. Examples are a seated customer at `Step_Type.WaitTime_Order`, the serve-tea count reaching 1, `touch.enabled`, the heart effect toggling, and a VIP customer leaving. The helper sits on a scene-builder class. Tests that have nothing to do with that scene still reach into it just to step frames until something holds. The cards/clock tests do the same, and they also define a private `Kept` that makes an inactive "Prefab" holder and parents a new object under it. The result/tutorial tests repeat that pattern inline in `DishRowPrefab` and `Child`.

The server-response handling is the riskier part. `Server.SetResponse(name, json)` is followed by a try/finally that sets the response back to null. Every test that forgets the finally leaves the canned answer in place for the next test. The blocks also indent the real assertions one level and bury them. The J54 mini-games test sets two responses and has to clear both.

I plan to move these helpers onto `GameTest`, the base class, as protected members. `Until` steps frames until the condition is true or the time runs out. `Kept` keeps its existing meaning: an object under an inactive holder, so nothing wakes before instantiation. `Make(name, parent)` creates a child object and `Add<T>(name, parent)` creates a child and attaches a component. `Answer(name, json)` sets a server response that the base class clears when the test ends, probably in its Dispose. That cleanup is what lets the try/finally blocks go away without risk.

I prefer this to keeping `StageScene.Until` and adding a shim, because the base class is the natural home for tooling every test uses. I also prefer it to writing a per-file helper, which is how `Kept` got duplicated in the first place. In this stage test file the change is purely mechanical: each `StageScene.Until` becomes `Until` with the same lambda and the same timeout, such as 30, 40, 20, 8, 5, 2 and 4. No assertion or limit changes. I have to check that `Until` on the base class behaves exactly like the old one, meaning it runs frames through `Host` and returns false on timeout rather than throwing. Otherwise assertions like `Assert.True(Until(() => role == null, 30))` would change meaning.

Edge cases: `Answer` must tolerate several names per test and must clear all of them even when an assertion fails midway. Any `StageScene.Until` callers in files not touched yet need moving, or the old method kept until they are. For verification, the existing tests should pass unchanged. A test that sets an answer and fails should not affect a following test that expects the default response.